Several shape panels in EldeLix still have the designer's default name, button1, on the hidden button that resets the panel. Its click handler is button1_Click. In this rectangle-style panel (fields tbA, tbB, butOk), nobody can tell from the name what the control does. I want the reset control and its handler to have names that say they reset the panel, the same as in the sibling panels. Behaviour must stay exactly the same: same location, tab order, text and visibility, and clicking it still calls ResetAll.

Today this panel declares a Button field named button1 and creates it in the designer-generated InitializeComponent. It sits at (146, 32) with TabIndex 5, text "button1" and Visible false. It is added to Controls, and its Click event is wired to button1_Click, which only calls ResetAll. The control works. The problem is that the name hides its purpose: butOk next to it is named by what it does, and button1 is not. The same generic name appears in the ellipse, circle, rhombus-like and other panels, so I am renaming them together for consistency. In those panels the reset control becomes butReset, and in one panel, where the control is already named butClear, its handler becomes butClear_Click.

I am only renaming. The field, the comment header in InitializeComponent, the Name property string, the Controls.Add call, the event hookup, the region label and the handler method all become butReset or butReset_Click. I am deliberately leaving the Text property as "button1". The button is invisible, and changing user-facing text would change behaviour, which is beyond a rename. I am also keeping the Click wiring exactly as it is. In the circle panel the handler is hooked to TextChanged rather than Click, which looks odd, but I will not touch that here.

Anything outside this file that refers to button1 on this panel still needs a look, as does a .resx entry keyed by the old control name, if there is one. The handler is private here, so outside callers are unlikely. A quick check is enough: the project builds, the panel lays out as before, and triggering the reset button still calls ResetAll and clears the fields.